Our xUnit test names in AlleLin.Tests are written in Italian, such as UnaPersonaSiRegistraInTrePassiEPoiAccede. The test comments are already in English, so the mix makes results and failure reports hard for non-Italian contributors to scan. The registration and credential-recovery tests should have English names that say the same behaviour. The test bodies should not change. Other test classes are being renamed the same way.

This class holds the [Fact] tests for registration and credential recovery. One test registers in three steps and then logs in. One shows field errors on a refused step and stays on that step. One sends the username by e-mail only when a preferred facility is stored. One uses the e-mailed PIN to pick a new password. One checks that a wrong PIN blocks that. Their method names are Italian sentences, but the comments and assertion messages, like "not on the screen:", are in English. The UI strings the tests type and tap ("Avanti", "Password") must stay Italian because they match the app's screens. The helpers such as ApriRegistrazione, Avvia and ChiediDaLogin are shared with the bodies, so I leave them alone and rename only the test methods. This keeps the change to names only, with no risk to behaviour.

I translate each name closely so it keeps its meaning. For example, LoUsernameArrivaPerEmailSoloConUnaStrutturaPreferitaSalvata becomes TheUsernameIsSentByEMailOnlyWithAStoredPreferredFacility. The other test classes get the same treatment. No new test is needed. The suite should still pass unchanged, and anything that filters tests by these old names probably needs a look.